The device model's DatasetParameterContainer for the NMS8x does not build. Several of its partial-class files each declare the same members: LocalUserLevel, HD_ValuePVName_1, STD_LockingState_1, the SU_* unit and decimal-place selectors, several HD_DeviceType_n, HD_DeviceClass_n, HD_NMTConfigureDevice_n and HD_ValueSV_n/HD_ValueTV_n fields, and shared static enum lists. C# reports these as duplicate definitions. Each member should be declared exactly once across the class, with its name, type and static value unchanged. Dependency arrays, refresh lists and dataset affinity refer to these members by name as text, so they must keep resolving.

DatasetParameterContainer is one partial class spread over many files, roughly one per parameter group. Each file starts by declaring the fields its attribute factories mention, and many files repeat the same declarations. This file declares LocalUserLevel, HD_ValuePVName_1, HD_DeviceClass_12, HD_NMTConfigureDevice_12, HD_DeviceType_12, STD_LockingState_1, SU_DecimalPlacesTemperature_1 and SU_Temperature_1. It also declares the static _String_UpDownloadDatasetParameter, set to "_UpDownloadDatasetParameter", and the static lists hartdeviceoutputvalue_enum16_list and nmt8noelementinphase_enum16_list. Sibling files repeat the same fields, and the compiler rejects a member declared twice in one type, whichever partial file it sits in.

The fix is to keep a single declaration of each shared member and take the redundant copies out of the group files. The code suggests another route: renaming the per-file copies so they no longer collide. The comments rule that out. Dependency inputs, refresh lists and the DatasetAffinityAttribute for the density output selector name these fields as strings, so the field name is the contract. A rename would quietly break those lookups rather than fail to compile. So I remove declarations and rename nothing. The copy that survives must keep the original type, for example EDDBitEnumerated16DataObject for STD_LockingState_1 and EDDU16DataObject for the HD_DeviceType_n fields. I keep HD_NMTZeroAdjustUnit_12 and noyes_enum16_list here, because those are the copies I want to keep in this file.

Two edge cases need care. First, _String_UpDownloadDatasetParameter has an initializer, and C# does not define the order of static field initializers across partial declarations. If any other static initializer reads it, I need to check where the single declaration ends up. Second, the enum lists have no initializers and must be assigned before any *_Attrs method runs. Moving their declaration does not change that, but I should confirm the assignment still targets the one remaining field. I also need to make sure each name I strip from this file, and the siblings strip from theirs, still exists exactly once somewhere in the class. Removing every copy would be just as broken as keeping two. That includes HD_ValueSV_13 through _15, HD_ValueTV_12 through _15, and SU_Length_1 and SU_Density_1.

A test should pin three things. The container must compile. Reflection over DatasetParameterContainer should show that every string named in a dependency array, refresh list or dynamic-format input matches exactly one field of the expected type. The density output selector should still report its dataset affinity as "_UpDownloadDatasetParameter". A check that the static enum lists are non-null before the attribute factories are first called would guard the ordering assumption.